Checking whether a document is an empty assembly currently breaks when the document is a part. A part's configuration has no root component, so the check fails instead of returning a result. Parts with no external file references should be reported as empty, without errors, both for the current document and for other dependency documents.

IsEmptyAssembly walks each configuration, calls GetRootComponent, and then calls IGetChildrenCount on the result directly. For a part, GetRootComponent returns null, so that call throws. The fix is to treat a missing root component as having zero children. I prefer that to adding a document-type branch: the rest of the method, the external-reference check on features, still applies to parts, and the null-coalescing form keeps a single code path. I also update the summary so it says parts have no root component.

The dependency-doc path hides assembly windows, opens the file, and closes it again. It turns visibility back on only if nothing throws in between. I'll wrap that sequence in try/finally so CloseDoc and DocumentVisible(true) always run. In the registry code, each addin key should be closed after its values are written. The tests should open "d.sldprt" and assert that GetCurrentDocument reports no errors and IsEmptyAssambly is true. They should also assert that GetOtherDependenciesDoc on that part returns true.